TidyWideStringStorage resets a wide string as though it held narrow characters. It uses the wrong capacity threshold for deciding whether to free the heap buffer, records the wrong empty capacity, and clears only one byte of the first character. Wide-string cleanup should match the actual wide inline buffer.

Right now TidyWideStringStorage copies the narrow-string tidy logic. It frees the heap pointer when the capacity field at offset 20 is at least 16, then stores 15 as the capacity. It zeroes the size at offset 16 and writes a single sbyte of zero at the start. The inline buffer holds wide characters, which are two bytes each in the 16-byte area, so it fits 8 of them. A capacity of 8 to 15 therefore already means a heap allocation, and the current check leaks that buffer. Recording 15 as the empty capacity also tells later code that 15 wide characters fit inline. Clearing one byte leaves half a wide terminator.

I'm changing the threshold to 8 and the empty capacity to 7, and clearing a full ushort for the terminator. I'll fix the stale comment too. The narrow tidy routine probably shares these constants and should stay as it is. A test should pin down that capacities of 8 and above free the buffer, capacities of 7 and below do not, and a tidied string reads capacity 7, size 0, and a zero first wide character.